Chat presence-duration search is handled in a separate social-chat service instead of with the rest of agent-presence logic, so presence behaviour is split across two places. Duration reporting should be answered by the agent-presence service alone, with the old entry point gone. Results must stay limited to the staff each user is allowed to see, so the reports are unchanged.

Today this service has `SearchPresenceDurationsAsync`. It runs `SocialChatDataSqls.QueryChatPresenceDurations` through `scopeService.ApplyStaffAreaFilter` so the rows are limited to what `currentUserId` may see. It creates `param.ExtraData` if it is null and fills it with `WorkingHours`, `HasStaffLocation` (whether `ChatStaff` has a `ChatLocationId` column) and `HoChiMinhTime`. It then runs the query through `_iConnectionManager.GetSmartTableResult`. The partial `ChatAgentPresenceService` now has its own duration search, which hands off to `LayThoiGianAsync`. Keeping both would leave two versions of the same report that could drift apart, so I am deleting the method here instead of forwarding it. Without it, the `Configurations.DataContext` and `Data.Models` usings are no longer needed.

Any interface that declares `SearchPresenceDurationsAsync`, and any controller or other caller that uses it, has to be moved to the presence service's search; I still need to find them. The most important thing to check is that the new path keeps everything this method did: the staff-area scoping per current user, the working hours, the location-column check and the Ho Chi Minh clock. Tests should confirm that a scoped user only sees durations for staff they may view. They should also check that a request arriving with no `ExtraData` still works and returns the same rows as before.